In PaletteSelector, the loops over the grid's visible cells store each cell's FlagPaletteItem in a local called `component`. The name says nothing about what the variable holds. The local should get a descriptive name so the selection and colouring code reads clearly. Behaviour should not change.

Two loops walk `grid.VisibleCells` and pull the cell's FlagPaletteItem with GetComponent. The first sets each cell's BooleanSwitcher state by comparing `selectedId` to the item's `id`. The second calls `SetImageColours(colour1, colour2)` on each item. Both call the result `component`, which is vague. The same sort of tidy-up, swapping short or vague locals like `obj`, `tvc` and `mr` for descriptive names, is going on in other classes. So I name it `paletteItem` and keep this file in line with them.

The rename stays local to each loop body, so nothing outside the method has to change. The null checks keep their exact meaning: a cell without a FlagPaletteItem still gets its switch set to false and is skipped for tinting. The `Changed` event and the stored `colour1`/`colour2` are left alone. A new test isn't really needed. Existing behaviour, with the selection highlighting only the matching id and visible cells tinted, should still pass as before.